The safety-event property view exposes Error and Data by first type-checking its owner against LogSafetyEvent and then casting it again. This repeats a cast and does not match the pattern-matching style used elsewhere in the viewer. The properties should read cleanly and behave exactly as they do now.

Both properties test `_owner is LogSafetyEvent` and then cast `_owner` to `LogSafetyEvent` a second time to read `ParcedError` or `Data`. When the owner is any other event, they fall back to a fresh `ErrorData` or an `UndefinedData`. The behaviour is right. The trouble is the double check-and-cast, which is noisy. The `Data` line also has the odd spacing before its colon. I'm tidying the same pattern across the view and converter classes, for example `MsgState` with `LogStdEvent`, so this file should use the same form.

I'll use a declaration pattern that binds `safetyEvent` inside each expression-bodied property. Each binding is scoped to its own property, so reusing the name is fine. I'm not merging the two into a shared cached field, because the getters should stay cheap and stateless for the property grid. The attributes and the fallback values stay untouched. A test should show that a LogSafetyEvent owner yields its own `ParcedError` and `Data`, and that a non-safety owner still gets a new `ErrorData` and an `UndefinedData`.